The player HUD code is full of bare numbers. It subscribes to player and entity signals by raw ids such as 200, 201 or 209. It calls its own handlers with the same literal ids and checks entity type 6 for items. It also hard-codes 24 and 60 when turning the day fraction into a clock time. Nobody can tell what a given number means without looking up the emitter, and a changed id would silently break the wiring. I want every one of these values expressed by a meaningful shared name, with behaviour exactly as it is today.

Right now, when a player is registered, this UI class wires up about sixteen handlers through Tools.ConnectSignal. Each one uses a literal id. The 200-range ids cover conditions, the active weapon, the use item, the parent entity, the aim target, reload start and end, actions, action type and set-up object. Ids 1, 2 and 3 go to inventory removal, inventory update and equip, 202 goes to the gadget, and 209 goes to the general update. The same literals also appear where the class calls its own handlers directly. The initial refresh is OnPlayerUpdate(..., 209). OnChangeActiveWeapon is invoked with 201 after a reload and after a slot change. OnPlayerChangeAimTarget is invoked with 207. OnSetUpObject guards on signalType != 216. Elsewhere, the entity label code tests e.type == 6 before casting to Item. The clock label multiplies WeatherManager.dayTime by 24 and the fractional hour by 60.

The problem is readability and coupling. The emitters live in other classes, for example the stats code that calls player.EmitSignal(200, "bleeding") and EmitSignal(201). Listeners and emitters only agree because the same integer is typed in both places. The low ids are also ambiguous. Elsewhere, signal 1 on LoadManager means "load completed", while here 1 on the player means an inventory removal. A reader cannot tell these apart without context.

I'll give each signal id a name on the class that emits it, defining any name that isn't already there. Player-specific events go on Player, such as ON_CHANGE_CONDITION, ON_CHANGE_ACTIVE_WEAPON and ON_UPDATE. The generic inventory signals go on Entity, which fits that they are raised for any entity and not just the player. Entity kinds come from Types, as ENTITY_ITEM. Time units come from Consts, as C_HOUR_IN_DAY and C_MINUTES_IN_HOUR. I'm not making one global enum for all signals, because ids overlap between emitters and a single namespace would force renumbering or hide that overlap. Plain int constants also match the existing ConnectSignal and handler signatures, which take an int signalType, so no call shapes change.

Some edge cases need care. OnPlayerChangeInventory is connected twice, once for the update id and once for the removal id. Both names must map to the values they replace, 2 and 1, and must not be swapped. The guard in OnSetUpObject must use the same name as its connection, or the handler would silently reject every call. The constant values must equal the old literals exactly, since emitters in files I'm not touching may still pass numbers. The clock constants must be floats, or at least promote cleanly, so that dayTime times the hour count and the minute multiplication stay floating-point. The comment example of 0.5625 giving "13:30" has to keep holding. I'll also reword the item comment so it refers to the named type rather than "type 6".

The same clean-up has to reach the emitters and other switch sites so both sides use the names. That includes the stats code raising ON_CHANGE_CONDITION and ON_CHANGE_ACTIVE_WEAPON, the scene serializer switching on entity type and base sub-type, and the listeners for the LoadManager load-completed signal. Any remaining bare ids in the wider project still need a look.

For tests, I want a check that each named constant equals the integer it replaces, covering both the signal ids and ENTITY_ITEM. I also want an integration-style check that a player signal emitted through the name reaches the matching HUD handler, including both inventory signals. Finally, the time label should still render "13:30" for a dayTime of 0.5625.